Startup_path crashes when the program is launched by a bare file name with no directory part in the command line. It should return an empty string in that case instead of failing, so callers that build paths from it keep working.

Startup_path takes the first token of Environment.CommandLine, quoted or up to the first space, and runs it through Path.GetDirectoryName. It then checks s[s.Length-1] to decide whether to append a backslash. When the token is only a file name, such as a program started from the current directory or via PATH, GetDirectoryName returns an empty string. Indexing the last character of that empty string throws. A null return, for a root path, would probably fail the same way, and that still needs a look.

The smallest fix is to guard the trailing-backslash step so an empty result is returned as is rather than turned into a lone "\", which would wrongly point at the drive root. Callers that concatenate a file name onto the result then get a plain relative name, which resolves against the current directory. I'll also note this case in the existing comment. A test should pin down three cases: a bare executable name yields "", a quoted full path yields its directory with exactly one trailing backslash, and a path whose directory already ends in a backslash gets no second one.